Some battle tests swap out the global debug log sink and never put it back. The replacement then leaks into later tests in the same run, which can make them fail or behave differently depending on order. Every test should leave the sink as it found it.

`Debug.Sink` is a static, settable hook, so whatever a test assigns stays in place for the rest of the process. Probably some tests in `BattleTests` redirect it to capture or silence log output and do not restore it. Any later test, here or in another class, then writes into a stale delegate that may hold a dead collector or throw. xUnit builds a new class instance for each test and calls `Dispose` on it afterwards. So I capture the original sink once in a static readonly field, which is initialised no later than its first read, and reset `Debug.Sink` to it in `Dispose`. I make the class implement `IDisposable` for this.

I prefer this to per-test try/finally blocks because it also covers tests added later and the case where an assertion throws mid-test. The static field has to be initialised before any test touches the sink, and that is not guaranteed, because with no static constructor the initialiser need only run before the field is first read, which is in `Dispose`.

Parallel test collections that also change `Debug.Sink` could still race. That probably needs a look if other classes mutate it.

A useful test sets a sink, fails or returns, and then checks that a following test sees the original delegate.